Calls into the shared allocation helpers go through opaque names like bmy and dhl. That makes size-limit failures and block releases hard to recognize when reading container code. These call sites should use the descriptive helper names the rest of the module is adopting, with no change in behavior.

This file has four places that call the terse helpers. The wide-string growth path calls bmy when _Count exceeds 2147483646u. eyg calls bmy when _Count exceeds 97612893u and then returns _Count * 44u. ewu releases a block of _Count * 44 bytes through dhl. FreeMapSubtree frees each 44-byte node with dhl after destroying its string. In the helper definitions, bmy throws OutOfMemoryException, and dhl frees through Marshal.FreeHGlobal. For blocks of 4096 bytes or more, dhl first reads the stored base pointer from just before the block. Those helpers are being renamed to ThrowAllocationTooLarge and DeallocateBytes, so this file must follow or it will not compile.

I am keeping the edit strictly mechanical. Every byte count, limit and comparison stays exactly as it is, so the 44-byte node size still feeds the 4096-byte threshold in the same way. I am not renaming eyg, ewu, crm or the other short names in this file right now, to keep the scope narrow. Other call sites of bmy and dhl probably still need the same update. A test can pin down that eyg still throws OutOfMemoryException above 97612893 and returns 44 times the count otherwise.